The test suites enter text into form fields through the Steps helpers (Type, Choose, Value), even though Ui already covers general form interaction. The field-input helpers should be called from a single place so the test vocabulary stays consistent and maintenance does not split across two homes.

In this file, two tests type into a field through Steps.Type: one sets UTEDeliveryPlace to "BREMEN" inside the UBBLModify_Click flow, and the other sets UTECheckNotes to "PLEASE CHECK" inside UBBLNew_Click. Other test files use Steps.Choose and Steps.Value the same way. These are plain control interactions, the same kind of work Ui already does with Ui.Field, Ui.Call and Ui.Pump. I want Type, Choose and Value to live on Ui and to be called as Ui.Type, Ui.Choose and Ui.Value everywhere, not to stay on Steps or be aliased in both classes.

Domain-flavoured helpers such as Steps.Click, Steps.Press, Steps.Option, Steps.Text and Steps.Preview stay where they are. Every call site across the test files has to move, including the one that passes a decimal to Choose. The Steps definitions probably need to be moved or deleted, and I still need to check whether anything else calls them. Behaviour should not change: the existing tests already cover these flows and should pass unchanged.